The caps for stamina (500) and tension (1000) are written out as bare numbers wherever item use is checked. This file's item-use handler repeats them in the both-gauges, one-gauge-full and single-gauge branches, and other screens and the user model do the same. If a cap is changed in one place and missed elsewhere, full-gauge messages, the confirm popup and the tension-full item block will disagree. I want every full-gauge check here to read its caps from one shared definition. Player-facing behaviour should not change.

The item-use path in this file compares the current stamina to 500 and tension to 1000 in several places. It refuses an item that restores both gauges when both are at the cap. It asks for confirmation when only one gauge is full, and it blocks items 5012145 and 5012150 while tension is full. It picks the popup text based on which gauge is full. In the single-gauge branch it rejects an item whose gauge is already at the cap. The same literals also appear in the quest player code, the quest state for using an item on a target, the tutorial menu, and the user model's CanAddStamina and AddStamina clamp. That model's comment calls 500 the cap that AddStamina clamps to, so these checks only work if they match that clamp.

I'm replacing each literal with shared caps, Constants.StaminaMax and Constants.TensionMax, rather than a local const in this class. A local constant would fix this file but leave the quest, tutorial and model copies free to drift. The model's clamp also gets Constants.StaminaMin for its lower bound, and the quest continue flow gets named values for its diamond cost and stamina refill. Those caps need to be defined once with the current values, 500 and 1000, so nothing changes numerically. I'm leaving the item IDs as they are for now.

This is a straight substitution. Every equality comparison and the order of the branches stay the same, so the messages, the popup choice and the 0.0f early returns behave exactly as before. A test should set stamina and tension to the cap and one below, in each combination. It should check the both-full rejection, the confirm prompt with the right text, the tension-full block on the two item IDs, and the single-gauge rejections.